When stamping an invoice fails, the folio is supposed to be released so that its number can be used again. At present it is not: the folio remains marked inactive after the error. The number therefore stays locked, and the sequence ends up with gaps or blocked folios. The reactivation has to survive the rollback that follows the failure.

In the inner catch, the code builds an Update Folio Set IsActive=true command on the same connection that holds the open transaction. The old comment suggests the reactivation would survive the transaction rollback. In practice the update runs on that connection, so it probably joins the transaction. When the outer catch rolls the transaction back, the reactivation is undone along with everything else. The log still reports "Se ha desbloqueado el folio", but the row stays inactive. The fix is to run the unlock outside that transaction so it commits on its own. I could try to reorder the rollback before the unlock, but the rollback lives in the outer catch and moving it would change the error flow.

So I'll open a separate MySqlConnection from connectionString, using the same extra options the code uses elsewhere. I'll run the update there and close the connection in a finally, so it is released even if the update throws. The comment needs rewriting to match. A test should force a failure after the folio is taken. It should then check that IsActive is true after the outer rollback, and that the other transactional writes are still rolled back.